The typed dataset for revizeprofiDS sits in one huge source file that is hard to read and edit. I want it split across several partial-class files, so each table and row class can be found and changed on its own. Behaviour, schema and serialization must stay exactly the same.

Right now this file declares revizeprofiDS with its full set of class attributes: Serializable, GeneratedCode, DesignerCategory, ToolboxItem, XmlSchemaProvider pointing at GetTypedDataSetSchema, XmlRoot "revizeprofiDS" and HelpKeyword. It also declares MERENIRow with a GeneratedCode attribute and its own tableMERENI field. Once the dataset and its nested classes are spread over several partial declarations, attributes that do not allow repeats, such as Serializable or XmlRoot, cannot appear on more than one part without a duplicate-attribute compile error. The same goes for a field declared twice in two parts of MERENIRow. So this part keeps only the bare partial declarations and the members that still live here. Each attribute and field must be declared on exactly one part, and I still need to check which part that is.

The new files carry the dataset-level table fields (including the dataset's own tableMERENI, separate from the row's field), SPOTREBICDataTable and STROMDataTable. I have to check that no member is dropped or duplicated across the parts. A test should check that the project compiles, that the XML schema still comes from GetTypedDataSetSchema with root revizeprofiDS, and that a serialize/deserialize round trip, including MERENI rows, still works.